The scene-building code for the first level has small rough spots. When it sets up a random or single-item bonus box, it writes the box's item list twice, and the first write is always thrown away, which makes the intent hard to read. The shield object is named "Item_Shield" while it should simply be "Shield", matching its tag and clip name. A comment line in the level-format description runs past the usual width, and the player's screen-wide shock-wave effect and the background object lack any explanation. Tidy these up without changing how the level plays.

In the bonus-box case the builder does `box.ItemList = bonus = bonus ?? BonusItems();` and then on the next line assigns `box.ItemList` again, choosing the whole `bonus` array when the code is "r" and otherwise a one-element array picked by `"mdhsbtp".IndexOf(code[1])`. The first assignment does two jobs: it fills the lazily built `bonus` cache and sets `ItemList`, but the `ItemList` part is always overwritten. I keep only the cache fill, `bonus = bonus ?? BonusItems();`, and leave the second assignment as the single place where `ItemList` is decided. Behaviour stays the same. The cache is still built once and reused across boxes, and "r" boxes still get the full array. I am not touching the index lookup itself. An unknown letter after 'r' would give -1 and fail as it does today, and that is outside this cleanup.

In `Shield()` the object is created with `B.Make<ShieldCtrl>("Item_Shield")`, while the tag set right after it and the animation clip set are both "Shield". I rename the object to "Shield" so the three agree. The risk is anything that looks the object up by its old name, or a prefab or saved asset keyed on that name. Before settling on this I still need to search the project for "Item_Shield" string lookups. The tag is unchanged, so lookups by tag are unaffected.

The rest is commentary. The level-format comment has a line that runs past the width of its neighbours, so I rewrap it at the phrase about coins appearing 30 m after the spawn trigger, keeping the wording. `player.BoosterEffect` is tagged "Shield" and given a box 26 by 8, and nothing explains why a booster effect carries a shield tag. I add a note that it is the shock wave used by the bomb, booster and revive, covering the screen and knocking out obstacles the way a shield does. The exact set of callers is my reading of how it is used, so I will check the triggers in `PlayerCtrl` before committing the wording. For `BGCtrl`, made as a child of the camera at -4.4, I add a short note that it moves with the camera while its layers scroll and wrap.

No gameplay logic changes. A useful check is that random boxes still get all seven bonus items, that single-item boxes such as "rh" get exactly one, and that the built scene contains an object named "Shield" with tag "Shield" where "Item_Shield" used to be.